Several error paths in the ini file reader and the file access wrapper build an Exception into a throwaway local, often named MissPar even where no parameter is missing, and then throw it. I want these throws written directly for readability, with every message and behaviour left unchanged.

When the read integer count falls short of RealItemCount, the code builds an Exception into a local called MissPar and throws it on the next line. The same two-step form appears in the comment parser and in the file wrapper: the CreateFile failure, file pointer, file size and read paths. It also shows up under MisComment. The variable names are misleading, since most of these sites have nothing to do with a missing parameter. The locals are never used again, so they only add noise.

I'll throw the constructed exception inline at each site. I'm not introducing a shared helper or custom exception type because that would change the thrown type or the stack origin. The message concatenations, including _FileName, the counts, Parameter, Section and the CulculateErrorLinePosition calls, stay character-for-character identical. The conditions guarding each throw stay as they are. A test should check that the exception type and message text are the same as before, for example when the integer count is short and when a comment is malformed.